In the WPF color picker control, editing the CMYK values updates the RGB channels and the resulting color, but the HSL values (hue, saturation, luminance) stay stale. They should refresh whenever CMYK changes, so that every color model shown stays consistent.

UpdateRGBOnCMYKChange currently derives rgb.Red, rgb.Green and rgb.Blue from the c, m, y and k bytes using the ColorConversionUtilityFuntions helpers. It then raises notifications for Red, Green, Blue and CalculatedColor. Nothing touches the hsl field, so after a CMYK edit the Hue, Sat and Lum properties still describe the previous color, and the bindings never learn about a change anyway.

The fix is to recompute hsl from the freshly updated rgb with ColorConversionUtilityFuntions.RGBtoHSL, once all three channels are set, and to raise Hue, Sat and Lum notifications next to the RGB ones. Deriving HSL from RGB, rather than converting from CMYK directly, reuses the existing conversion and keeps both models tied to the same rounded byte values.

I should check whether the HSL setters feed back into CMYK or RGB, which could cause a loop or rounding drift. Assigning the field directly, not the property setters, should avoid that. A test should set CMYK and assert that Hue, Sat and Lum match RGBtoHSL of the resulting RGB, and that all three notifications fire.